When a page that subscribed to the app's push notifications or token refreshes is closed, its view model keeps listening. A route opened and left several times still reloads on every push. Only the page that is open should react to these messages.

Today BaseViewModel implements INavigationAware, and its Destroy method is empty. Derived view models subscribe through MessagingCenter to "NotificationReceived" with the <App, Dictionary<string, string>> signature. Nothing removes that subscription when the page goes away. The route view model does unsubscribe before it subscribes again, so one instance does not stack handlers, but a page that has been left is never cleaned up. MessagingCenter holds the subscriber, so an old view model keeps running its handler on every push. I want the base class to implement Prism's IDestructible, so that navigation calls Destroy when it removes the page. In Destroy I unsubscribe "NotificationReceived" with exactly the Dictionary signature, because MessagingCenter matches on both type arguments. I also unsubscribe "TokenRefreshed" as <App>.

I do this in the base class so that every page gets the cleanup, rather than adding it to each view model. The comment in the route view model should then point to Destroy. Subclasses that override Destroy probably need to call base, which still needs a check. A test should open and leave a route several times, send a push, and confirm that only the route still open reloads.